In the collection's `Add` method, the local flag that records whether an incoming parameter's name is already present is called `check`. That name says nothing about what it means, so the duplicate-name logic is harder to read than it should be. Rename the flag so it reads clearly, with no change in behaviour.

`Add(T item)` loops over `this.Items` and compares each entry's `ParameterName` with the new item's, case-sensitively under the invariant culture. On the first match it clears the flag, records the match's index and breaks. Afterwards, if the flag is still set, it calls `base.Add(item)`. The flag starts true and means "no existing item has this name", but `check` reads like a request to check something, so `if (check)` hides the real condition. I'll call it `nameIsNew`, which matches its initial value and makes `if (nameIsNew)` read as the rule it enforces. I'm keeping the positive sense instead of switching to something like `found`, because that would also mean flipping the initial value, the assignment and the test, which is more churn and more room for a slip.

This is only a rename inside the method. `index`, the comparison and the break all stay the same, and nothing outside the method uses the local, so no other code needs touching. Existing tests should still pass: adding an item with a fresh name appends it, and adding one whose name exactly matches an existing one does not go through the `base.Add` branch. A name that differs only in case still counts as new.